The UI tests for chat and party no longer match the game. Chat and party rows now hold their labels under a centre node, and a line is sent by pressing Enter instead of a send button. A new character now starts on world chat, and a whisper is wrongly held back by the world-chat limit when no world lines are left. Whispering should work whatever the send type is, and the tests should follow the current panels. Whisper search, quick chat, leader handover, auto-accept, area choice, moving to a member and guild-only chat still have no tests.

Right now the tests type into ChattingPanel/InputMessage and then click ChattingPanel/sendBtn. They read rows at paths like m_chatGrid/0/label_Name, PersonGrid/0/NickNameLbl and PartyJoinApplyPanel/grid/0/label_Name, and pick world chat by clicking goChattingSendType/4 directly. None of that fits the panels as they are now. Chat and whisper rows keep their labels under Center, and join requests keep theirs under go_Center. The send types sit behind goSendType and come in the order World, Normal, Guild, Party, so the normal type is the second button. Typing a line sends it the way Enter does. I'll change every path to match. The world-chat test keeps its one click on sendBtn after the purchase popup, because that click re-sends the line the popup held back.

The actual bug is in ChattingPanel's send check. It opens the world-chat purchase path whenever m_eChattingSendType is World and ChatMgr.WorldChattingCount is zero or less. It never checks which tab is open. World is now the first value of ChattingSendType, so a new character starts on world. That means someone whispering from the whisper tab with no world lines left runs into the paid-world-chat popup instead. I'll require that m_eChatType is not ChattingMainTab.Whisper before that branch applies. Resetting the send type when the whisper tab opens would also work, but it would silently change a choice the player made. The guard keeps the fix narrow. The whisper test will leave a on world chat on purpose and check that "psst" still arrives.

The whisper-room exit test used to depend on a workaround. Placeholder rows kept their labels when the panel hid a row's Center, so the test could only see the room close through the "Choose whom to whisper to." toast after a second message. Now the labels live under Center, so hiding it removes them. The test can wait for b's name to leave the list and then check that "psst" is gone too. That needs a wait-until-absent helper. The party-leave test already has a hand-written 30-second polling loop, so I'll move that loop into one helper that returns the last show, and use it in both tests. Sending normal chat becomes a small helper as well, since several tests open the chat panel and say a line.

For the party tests I'll split the current join flow into three steps: creating the party, applying to it from the search list, and accepting to make a party of two. Auto-accept needs the apply step without an explicit accept, and handover and move-to-member need a ready party of two. Opening the manage panel and opening a member's menu by slot and name also become helpers. The member menu shows "Lv.1 " before the name, which depends on fresh characters. If character setup ever changes levels, this needs another look.

The new tests should cover the following. Whisper search finds another player, clears the result for an unknown name, and offers nothing for oneself. That last case has no change to wait for, so a short sleep followed by an absence check is the best I can do. Quick chat sends both a preset phrase and the most recent line, sleeping past the 2-second gap chat enforces between lines. After a handover, the new leader can remove the old one. The leader's auto-accept takes in a member who applies afterwards, and the area choice then reaches that member. Moving to a member enters the field that member is in.

The guild test needs two guilds that accept anyone. It founds them with the game's test helper and the Automatic accept type, which is why the test file now imports the landario namespace. Then it checks that a line sent on the guild type never shows for a player in the other guild, waiting 2 seconds before asserting absence, the same way the block test does.